Several request methods in the AuthmanLite bridge carry small bits of clutter. They store a result in a throwaway local just to return it on the next line, and `fetch` casts its response to `object` before serializing it. The cast adds nothing and makes readers wonder whether it changes the JSON. Tidy these spots so they read plainly. Returned values and the JSON that `fetch` produces must stay exactly the same.

In `SendReceive` and `SendReceiveWithToken`, the code waits on `requestContext.WaitForResponse()`, copies `requestContext.Response` into a `fetchResponse` local and returns it. `SendReceiveAsync` awaits `WaitForResponseCompletion()` into `ret` and returns that. None of these locals is used again, so I'll return the expression directly. The wait call stays before the return, so ordering doesn't change. In the async method the `await` remains. I'm deliberately not switching it to returning the task without awaiting, because that would change how exceptions surface and doesn't fit a pure cleanup.

The `(object)` cast in `fetch` is the only spot that needs a moment's thought. `JsonConvert.SerializeObject(object)` serializes using the runtime type of the value, not the static type, so passing `fetchResponse` without the cast should give the same JSON. Overload resolution also ends up at the same single-argument overload either way. I'd like a test that runs `fetch` against a stubbed `HTTPFetch.Fetch` result and compares the JSON string before and after. Existing tests for the three send methods should keep passing unchanged, since their return values are the same objects. No other files need edits.